Getting hit currently has no effect on the player beyond the HUD splat. OnHit sets the incapacitation timer to zero, so no incapacitation window ever starts and a hit carries no penalty. A hit should incapacitate the player for the intended incapacitation duration, so that being struck matters in play. Redundant casts on the weapons taken from the pool can also go.

When the player is hit, OnHit sets hitIncapTimeRemaining to 0 and then asks the HUD to DoSplat at the hit position. The splat shows, but a remaining-incap time of zero means the player is never incapacitated. The class already has a HIT_INCAP_TIME value, and that is the natural amount to load into the timer on a hit. A hit that lands during an existing incap resets the timer to the full duration rather than adding to it, which seems right. I should still check how the update loop counts the timer down and tests it, to be sure a positive value actually blocks input or firing and clamps cleanly at the end. A test should pin down that right after OnHit the remaining time equals HIT_INCAP_TIME, and that it returns to zero once that much time has passed.

While I'm in this file, the (Weapon) casts on PoolManager.Get<Weapon>() look redundant, because the generic call probably already returns Weapon. I'll drop them and check that it still compiles. Nearby files get the same kind of cleanup: needless float casts go, a literal 0 becomes SpriteEffects.None, and the area bounds use the named constants.